The autocanon's activation, death and vaporize sounds sometimes fail to play, or cause errors, because they go through the GameObject's default audio source rather than the dedicated one-shot audio source the component checks for. Separately, if any battery in the autocanon's battery list has been destroyed or left unassigned, draining power or computing voltage throws a null reference. The canon should play its sounds through the intended source and keep working when battery entries are missing.

In BeginCanon, the broken handler and the vaporize handler, each sound is guarded by a check that oneshot_audio and the clip are set, but the call itself goes to `audio`, the component's own AudioSource shortcut. So the guard and the call disagree. If the canon's object has no AudioSource, this probably throws. If it has one, the clip plays there, which is likely the looping or firing source, not the one meant for one-shots. The fix is to call PlayOneShot on oneshot_audio in all three places. That is what the guards already imply, so no extra null handling is needed.

The power code walks `batteries` twice in the drain method and once in the voltage sum, and reads bat.cur_power with no check. A battery that was destroyed, or an empty slot in the inspector array, raises a NullReferenceException there. I'll add a `bat != null` check before the cur_power test in all three loops, so missing batteries count as having no power.

In the drain method, if every battery is null or empty, active_batteries stays 0. That is harmless because the second loop then never divides, since nothing passes the condition. I won't take a different approach, such as pruning the list. That would change ownership of the array and could hide configuration mistakes.

A test should put a null entry in batteries and check that drain and voltage still work. It should also destroy the canon on an object with no default AudioSource and check that no exception is thrown and the clip plays on oneshot_audio.